In the loop that reads installed-program entries from the registry, the variable holding each opened uninstall key is named `currentUserKey`, even though the loop runs over whichever hive `regKey` points to. The name should say what the key actually is, so the code does not mislead readers.

The loop walks each path in `keys` and opens it with `regKey.OpenSubKey`. The comment notes that a path absent from the hive opens as null and is skipped. It then enumerates subkeys and opens each one as `sk`. The opened key is called `currentUserKey`, but nothing in this code ties it to the current-user hive. `regKey` is probably the local-machine hive on some calls. The name suggests a scope the code doesn't have, and someone debugging a machine-wide entry could be misled. I'll rename it to `uninstallKey`, since these paths are probably uninstall registry locations.

This is a pure rename inside the `using` block. The null check, the `GetSubKeyNames` enumeration and the `OpenSubKey` call on each subkey behave exactly as before. The variable is local to the block, so nothing else in the file needs to change. No new test is needed; existing behaviour, including skipping missing paths, should stay the same.